In the admin order list, saving an order that is already in the confirmed state (state 3) awards the customer points again. The points are granted on every save. The customer should get points only once, when the order first moves into the confirmed state, so repeat saves do not inflate their balance.

ListOrder_UpdateCommand loads the OrderForm by its data key and overwrites State with the value chosen in the LState dropdown. It then calls Update and GetOrderFormGoods. After that it checks only whether the new State equals 3, and if it does, it loads the Business.User and adds points. The handler never looks at the state the order had before. So an admin who edits an order that is already confirmed, even to change nothing, makes the points logic run a second time. To fix this I record OrderForm.State into a local before overwriting it. I then require the new state to be 3 and the old one not to be 3.

I keep the fix inside the handler and do not add a separate "points awarded" flag, since the state transition already says what I need and needs no schema change. One edge case is left open. If an order goes from 3 to another state and back to 3, it still earns points again. Correcting that would need a stored flag or a reversal when the order leaves state 3, and I am not adding either here. A test should confirm three things. Moving an order into state 3 awards points once. Saving it again at 3 leaves the user's points unchanged. Moving it into any other state awards nothing.